Each test class builds its own hand-written User.mainData reply to reach the main screen: LegionTests, LoginTests, PalaceTests, MainTests, BlacksmithTests and others. The copies have drifted apart in their keys and values (gold, level, newbie guide type, worldBoss). The tests should all start from one shared signed-in main-screen setup, so a change to that data is made in one place.

Right now Hall in LegionTests writes its own User.mainData reply with userId 7, gold 1234, worldBossState 2 and newbieGuideType 0. It follows that with "wait 1" and then clicks the legion button. The other test classes hold similar strings, each a little different. LoginTests.MainData has a level and userRoleName but no gold. PalaceTests uses gold 100 and an empty worldBoss. BlacksmithTests.Main has hardly any fields. I am putting one builder, CityTests.MainData(), at the centre and making each test derive from it. Where a test needs a different value, it applies a targeted Replace, as Palace does for gold and MainTests does for level, gold and newbie. That is better than adding parameters for every field.

For Hall, the shared builder presumably already ends with the wait after the reply. So I drop the explicit "wait 1" and append the legion click directly. That ending still needs a check in CityTests, along with whether its gold stays 1234. Callers that used LoginTests.MainData or BlacksmithTests.Main must switch at the same time, because those constants go away. Constants that now depend on a method call turn into static readonly fields. The existing legion tests should still pass unchanged, and that confirms the shared data still opens the hall.